When a body contains a curve or surface that is none of the known types, the BRepAPI binary writer puts out a tag of 0 and then more data for a curve, and probably the same for a surface. The reader treats tag 0 as a null curve or surface and reads nothing after it, so the rest of the buffer is read out of step. Unknown geometry should be written so that it reads back as null and everything after it still reads correctly.

Right now WriteCurve only returns early for a null curve. A curve whose GetCurveType comes back as CurveType.Unknown still writes tag 0 and then a range. CalculateCurveSize's summary says it mirrors this, adding the range size for unknown types. WriteSurface and CalculateSurfaceSize also short-circuit only on null, so an unknown surface probably goes on to write data after its tag 0 as well. The reader reads tag 0 as null and stops there. That means the extra bytes get read as the start of the next field, and every value after that point is wrong.

I want unknown types to be treated exactly like null: write the type byte alone, in both the writer and the size calculator for curves and for surfaces. The two must agree, because a size/write mismatch leaves the preallocated buffer the wrong size. I could make the reader skip a range after tag 0 instead, but it cannot tell a null from an unknown, since both use the same tag. Adding a new tag would change the format. Writing unknown geometry as null does drop that geometry, but there was never a way to read it back anyway.

Calling GetCurveType twice in the writer is cheap, so I'm fine with it. Tests should use a Curve subclass and a Surface subclass that match no known type. They should check that the calculated size equals the bytes written, that the element reads back as null, and that the data following it, such as the rest of the edge or face, round-trips unchanged.